Sending a user for deletion through sendUsers with only its PIS and a delete operation fails today: it gets result 130 ("Falha ao incluir") because nome and cracha are missing. Callers should be able to delete a user by PIS alone, without making up a name and badge.

In sendUsers, each user's fields are checked against pairs of name and default value. A null default marks nome, pis and cracha as required. When one is missing, the code builds a 130 "Falha ao incluir" message, adds it to the results, sets fillecode and breaks. That rule is right for inclusion, but it is applied to every operation. So a record such as pis plus tipo_operacao "3" is rejected before deletion ever runs. I keep the required-field loop and only skip reporting 130 when the user has a pis and is marked for deletion, either by tipo_operacao "3" or by tipo "excluir". The user still sets fillecode and breaks, so it is not sent as an inclusion. DeleteUsers should give its result, which still needs checking.

A delete without pis keeps the 130. The comment above the fields should say the rule is for users being included. The test sends a full user with PIS 66666666666, then deletes it with only pis and tipo_operacao "3". It expects every result status to be 0 and that getUsers no longer lists that PIS.